The MiLock test in the C# demo does nothing: it has an empty body. Users who pick it cannot check whether a guest card can be read. It should read a guest card and show the card number, room, check-in and check-out times in Thai, or show an error code when the read fails.

TestMiLock exists in the demo but has an empty body, so choosing it gives no feedback at all. The lock SDK wrapper, IDD102, exposes TP_ReadGuestCard. That call fills caller-supplied string buffers with the card serial, room number, start and end date-time, and returns a status. Returning 1 probably means success. I'll allocate four StringBuilders of capacity 64, since the native side writes into them, and import System.Text for that.

For output I'll reuse Pok_Mess, the message helper the other tests probably use, instead of a bare MessageBox. On success it shows the four values on separate lines with Thai labels. On any other status it shows the failure message with the raw code, so the vendor code can be looked up. I still need to check that IDD102 declares TP_ReadGuestCard with StringBuilder parameters and a matching calling convention. To test, read a valid guest card and confirm all four fields appear. Then try with no card present and confirm a non-1 code is shown.